The ICND2167 register write path restores the group 0 high-byte field for red, green and blue into bits 1..0 instead of bits 7..6, where it was captured from. This leaves bits 7..6 cleared and corrupts the low bits of the register. The restored value should land back in bits 7..6 so the chip gets the intended configuration.

Right now redH0, greenH0and blueH0 are built by masking regValueGroups[0] with 0xFF3F, which clears bits 7..6. The code then ORs in (vRedClkAddr >> 8) & 0x0003 (and the same for green and blue). Those two bits come from the group 0 field that was saved earlier, but they are never shifted back up. So bits 7..6 stay zero and the saved value lands on bits 1..0, ORed into whatever the original register held there. The comment says the same wrong thing, so the bug was probably copied from it.

My fix is to shift the extracted two bits left by 6 so they fill exactly the cleared 7..6 slot, and to correct the comment. Changing the mask instead would not help, because the saved field belongs in 7..6. A test should check that for each vXClkAddr value whose bits 9..8 are 0 to 3, the result keeps every bit of regValueGroups[0] except 7..6 and puts those bits in 7..6. I still need to look at the later bytes built from redH0 to make sure they expect this layout.